Every numeric string converter repeats the same parse override: invariant-culture parsing, the matching number style, and for integers a hex check with a width bound followed by a cast. Parsing behaviour should live in one shared place so the converters cannot drift apart, with results staying exactly as they are.

Today each converter, including StringToFloatConverter, overrides TryParse. The floating-point ones call Single.TryParse or Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The integer ones first try TryParseHex against an unsigned bound, cast the result (unchecked for signed types, so an all-ones hex value wraps to a negative number), and only then fall back to decimal parsing with NumberStyles.Integer. Only the type, the bound and the cast differ. Rather than keep the override pattern, I will make the base constructor take the framework TryParse method group and, for integers, the hex bound and a conversion lambda. Each converter then shrinks to one constructor line and no longer needs System.Globalization.

The base class needs the new constructor overloads and a delegate type that binds to the overload taking styles and a provider. It must also keep passing Float for the float path and Integer for the integer path, and keep checking hex before decimal. Tests should cover invariant-culture decimals and exponents for Single, hex at and just above each bound, signed wraparound such as 0xFF for SByte, and ordinary decimal input for every width.